The player host can focus only named objects. It accepts commands such as "focus NAME", but it has no way to put accessibility focus on a single row of the server list or the result history list. A screen-reader user moving through those lists reaches row elements that announce a row's contents. Today a scripted session cannot reproduce that, so row announcements cannot be exercised or checked. I want "focus LIST ROW" to focus the given row of a server list or result list, so it announces that row's data the way the real list items do. "focus NAME" must keep working as it does now.

The host reads commands from stdin and runs each one between frames. The "focus" case passes the whole rest of the line to EngineLoop.Find and hands the result to UAP_AccessibilityManager.Focus. The "click" case already splits on spaces and tries ClickList first, so list-aware handling has a precedent. The scene now adds column accessibility objects under the lists. What is missing is a per-row element to focus. In the real app, rows carry ServerListItemAccessibility or ResultListItemAccessibility filled from the list's items.

I will mirror the click path. Split the arguments, and if there are exactly two words and the first names an object that has an Endgame.ListView or an EndgameResultList.ListView, parse the row number. Then reuse one child called "Row" under that list, creating it the first time, and fill it from that row. For a server row, set ServerName, Location and Distance. For a result row, set subItemTexts from the SubItems' Text. I reuse a single child rather than building one per row. Real lists recycle their item objects, so one refilled object is closer to that and keeps the hierarchy from growing. If anything fails to match, the helper returns null and the command falls back to EngineLoop.Find(rest). Plain names, including names that happen to contain a space, still work.

There are edge cases. A non-numeric second word falls through to the name lookup. An out-of-range row index is not checked, so it probably throws from Items[row]. I leave that to the caller. A test should focus a server row and a result row and check the announced text. It should focus the same list twice with different rows to confirm the row element is refilled. It should also confirm that "focus NAME" is unchanged.